DestinationCode carries many alias members (LOCAL, NationalUnSorted, EU, EUR, Europe, EuropeInternational, RoW, ROW, RestOfWorld, RestOfTheWorld, WorldwideInternational) that duplicate Local, Eu and International. Each area uses its own name for the same destination, which makes the code confusing. There should be one name per destination, used everywhere.

Right now DestinationCode defines Local, Eu and International, and then a block of aliases that reuse their values. Pricing compares against EUR, ROW and LOCAL. The invoice and class-text helpers use EuropeInternational and WorldwideInternational, and the reprint filters use NationalUnSorted. GetPostageClass uses EU and RoW, and IsInternationalPostage uses Europe and RestOfTheWorld. Because the aliases share values, every comparison already behaves the same. The only cost is readability: you cannot tell these names are the same destination without opening the enum. The aliases also carry their own Description strings, so an enum-to-description lookup on a shared value probably depends on which member the runtime picks.

I am deleting the aliases outright instead of marking them obsolete. That way the compiler finds every caller, and I point each one at Local, Eu or International. The remaining enum's values stay as they were. Beyond the callers found so far, anything that parses destination names from strings, such as database text or carrier exports, still needs a look. Tests should confirm that Eu and International still give "EUR"/"ROW" invoice text and "INT" class, and that Local still selects the unsorted reprint sets.